The keyword-suggestion dialog builds its whole window by hand: the title, fixed border, centring, auto-sizing, the labelled fields, and the OK/Cancel row with its validate-or-warn logic. The other input dialogs, such as the geographic search and configuration dialogs, copy the same setup. The suggestion dialog should use the shared dialog behaviour instead. Its texts must stay the same: the l1 title, the l4/l5 buttons and the l6 warning. A refused OK must still keep it open. Enter in the multi-line keyword box must still start a new line and must not press OK.

FormSuggest sets its own Name, title (key l1), FixedDialog border, CenterParent start position and auto-size mode. It adds the l2 and l3 labels, each followed by its control, to a top-down FlowLayoutPanel, then adds a right-to-left button row. The Cancel button (l5) carries DialogResult.Cancel and is the CancelButton. The OK button (l4) calls Valider: if it passes, the dialog closes with OK; if not, a FormDialog shows l6 and the dialog stays open. The form never sets an AcceptButton. FormGeoSearch and FormConfiguration repeat almost exactly this scaffolding, differing only in key numbers and, in FormGeoSearch, an AcceptButton. That duplication is the problem.

I am putting the scaffolding into a common base form. It takes the form name and the number N of the OK key, and derives Cancel as N+1 and the refusal message as N+2. For FormSuggest, N is 4, which gives l4, l5 and l6, the same keys as now. The fields go in through a Champ helper that adds a translated label followed by the given controls, so the panel fills in the same order as before. Valider becomes an override of a virtual method that the base calls on OK. I prefer a base class to a static builder helper because the OK handler needs Valider and the form's own DialogResult, and overriding is the natural way to reach both.

The edge case is Enter. The base makes OK the AcceptButton, which suits the other dialogs; FormGeoSearch set it before. FormSuggest never did, and texteMotsCles is a multi-line box where Enter should add a line. I therefore clear AcceptButton in FormSuggest after the base constructor runs. I also leave ok.DialogResult at None. The base's note says that under Mono a button that has a DialogResult closes the form before the click handler runs. With None, Valider always runs first, and the base sets DialogResult.OK itself. Setting bConfigurationValider to false and filling the suggestion list stay as they are.

Tests should confirm that an OK with nothing ticked or typed shows the l6 message and keeps the dialog open, and that a valid selection closes it with OK and fills sThemeRecherche. Cancel should close with Cancel. Enter in the keyword box should insert a newline rather than submit. The title and button texts should still come from l1, l4 and l5. Callers that read listeSuggestions or texteMotsCles, or that call Valider directly, probably need only a recompile, but I still need to check them.